Enum values in the Wim layer reach the wire through several different helpers. Examples are EnumStrings.ToName/Parse, GetValueStr/ParseEnum, GetString/GetEnumFromString and Utils.GetDataMemberDefault. The text one enum produces can therefore depend on which call site handles it. I want every enum-to-string and string-to-enum conversion in Wim to go through one shared path, so that requests and responses stay consistent.

Right now the request builder in this file turns the tempEvents array into a comma-joined parameter by running each value through Utils.GetDataMemberDefault. The DataContract classes use their own helpers for their _s_ string members: EnumStrings, GetValueStr/ParseEnum, GetString/GetEnumFromString, and EnumProcessor.EnumFromString. So no single place decides what an enum looks like as wire text. I'm adding a static EnumProcessor class in TELDERIA.Tools with EnumToString and StringToEnum<T> extension methods. Both go through the lookup that lives in Json.cs. Every _s_ property and this tempEvents join will call it. I'm not keeping GetDataMemberDefault here, because then the query string and the JSON bodies could disagree about the same event value.

In this file I add the using for TELDERIA.Tools, swap the call inside the Select, and update the comment to match. The empty-array case still sends "tempEvents=" with nothing after it. A null array still adds no parameter at all. The other call sites that use the old helper names also have to move over. A test should check that the tempEvents text for each event matches what EnumToString gives. It should also check that StringToEnum turns that text back into the original value, and that an empty array produces "tempEvents=".